When Android re-creates the fiducial list fragment, for example after a configuration change or process restore, it goes through the empty constructor. The fragment then has no activity reference and breaks. It should work after re-creation by using its host activity.

FiduciliListFragment keeps a field named activity, a FiducialiActivity. Only the constructor that takes the activity sets it. The class also has a public empty constructor, and Android calls that one when it restores the fragment. In that path the field stays null. The doc comment even warns that the empty constructor leaves the fragment unusable. Any later use of activity in view setup or callbacks will probably throw a null reference error.

The simplest fix is to fill the field lazily at the start of OnCreateView, taking it from the fragment's host Activity with a null-coalescing assignment. That way the explicit constructor still wins when it is used. I cast straight to FiducialiActivity, which assumes the fragment is only ever hosted there. That assumption still needs checking against where it is used. I also need to check whether any lifecycle method before OnCreateView touches activity, and I will update the comment to match. A test should re-create the fragment after rotation and check that the list still binds.